The volume window's message handler calls the volume monitor through a method whose name says nothing about its purpose. Its comment also wrongly says the first message can never be forwarded. Both mislead anyone maintaining the volume-notification path, and should read clearly and correctly.

WndProc calls the base handler first. If volumeMessageId is still 0, it registers "VolumeWindowMessage". When the message matches, it passes false and WParam, narrowed to int, to a monitor method named zeINPpGlU. That name is unclear. The sibling message windows call the same DeviceVolumeMonitor under other unclear names, so nobody can tell what the callback is for. The comment claims any message arriving before registration is compared against zero and never matches. But registration happens before the match check, which probably compares m.Msg against the new id. So the claim misleads. I'll shorten the comment to say only that the id is registered lazily on the first message.

I'll point every caller, including DeviceVolumeMessageWindow and the other DeviceVolume window, at one descriptive monitor method. The method itself in DeviceVolumeMonitor still needs checking so the name resolves. A test should pin down two things. First, a message matching the registered id reaches the monitor with false and the WParam value. Second, an unrelated message does not reach it.